The add-in needs to place Visual Studio named commands on existing command bars given a slash-separated path such as a menu and its submenus. Path lookup today only returns the add-in's own wrapper, so host code calling the automation API cannot get the underlying CommandBar it needs.

Right now FindCommandBar splits the path on '/', looks up the first name in commandBars, then walks each later segment by casting the control to CommandBarPopup and taking its CommandBar. Any exception in that walk gives null. On success the result is wrapped in a Bar and returned as ICommandBar. The new Connect class needs the raw CommandBar for command.AddControl, and the wrapper hides it. Rather than exposing the inner bar through ICommandBar or copying the walk into Connect, I'll move the walk into an internal FindBar that returns the raw CommandBar, and have FindCommandBar call it and wrap the result.

Behaviour must stay the same. A missing name or a control that isn't a popup still gives null instead of throwing. A null bar is still not wrapped. A test should check that a nested path resolves to the same bar either way, and that a wrong segment gives null from both methods.